The payable dialog still refers to voucher-type and link-mode values, and calls the exchange-rate lookup, in a way that no longer matches the shared finance definitions. The receivable and link-editing forms are being brought in line at the same time. The payable dialog should use the same shared voucher-type and link-mode names as the rest of the UI, and the current exchange-rate lookup signature. Its behaviour must not change: item-rate mode, the detection of cancellation and modification links, and rate filling must work exactly as before, with no change to how stored data is read.

The dialog does three things that depend on outside definitions. In ApplyRestrictions it turns on ItemRateInputMode for a new voucher that is not a year-opening entry, has a voucher type, and has that type equal to VoucherType.HermesPayableInvoice.ToInt(). It does this before SetRates reads the flag. When it loads an existing payable, it looks through FinancePayableLink first for a Reversal-mode link and then for a Continuation-mode link. Both modes come from FinanceUtils.FinancePayableLinkType and are cast to int. The first match sets voucherType and puts ToFinancePayableId into the Tag of rootFinancePayableEdit. The currency and tax rate handlers call ExchangeRate.Get with five arguments.

The cause is that these references have drifted from the definitions the rest of the UI now uses. The link-editing form and the receivable dialog are moving to FinancePayableLinkMode, FinanceTaxVoucherInfoVoucherType and VoucherTransaction constants, and this dialog should read the same names. The item-rate check should compare against VoucherType.ItemRate with a plain int cast rather than the ToInt extension. Reversal becomes FinancePayableLinkMode.Cancellation and Continuation becomes FinancePayableLinkMode.Modification. ExchangeRate.Get now takes a sixth argument. The settings loader elsewhere gains a trailing null in the same way, so I pass null, which probably means "no extra context" and should keep the current lookup. That needs a check against the method itself.

I could keep the old enums and just fix the lookup call. That would leave two sets of names for the same stored Mode values, and the link form already reads FinancePayableLinkMode. Mixing the two sets is how a Reversal/Cancellation mismatch slips in unnoticed. Because voucherType is an int and x.Mode is compared directly, the new link-mode members have to be int constants, not enum members. Otherwise the comparisons need casts again.

The main risk is the values. Cancellation must have the same number as the old Reversal, and Modification the same as Continuation. If not, existing payables would lose their root link or be shown as the wrong voucher kind. Likewise, VoucherType.ItemRate must equal the old HermesPayableInvoice value, or item-rate mode would silently switch off for those vouchers. The lookup order stays as it is, cancellation before modification, so a payable carrying both links still resolves to the cancellation target. The rate handlers keep their guards: revaluation rows keep the stored rate, and a rate of 0 leaves the edit unchanged. The remaining FinanceUtils and VoucherType usages across the project still need a look to find any other callers of the old names.

A test should check that item-rate mode turns on only for a new, non-year-opening voucher of the item-rate type, and stays off when FinancePayableId is set or VoucherType is null. It should also load a payable with a cancellation link, one with a modification link, and one with both, and assert voucherType and the Tag each time. Finally it should confirm that the rate and tax rate are filled as before for the same date and currencies.